The game scripts mix fully qualified names with short ones for no reason. Game2PTime1 writes UnityEngine.Random.Range, GetComponent<UnityEngine.UI.Image>() and the long attribute forms HeaderAttribute and SpaceAttribute. Related scripts do the same with UnityEngine.Debug.Log and System.IO.File.ReadAllText, even though the namespaces are already imported. This makes the long, repetitive generation code harder to scan and out of step with the rest of the project, which already uses the short forms. The names should read consistently. Gameplay, random ranges and Inspector layout must not change.

Game2PTime1 builds each round from many random picks. It chooses the template indices stringIndex1, stringIndex2 and stringIndex3, the multiplyer values, the sprite chapter and the two sprite IDs, and the object counts. It then fills foolAnswers and the addText values, and picks answerIndex1 and the three wrong-answer slots. Every one of those calls is written as UnityEngine.Random.Range. Every image lookup is GetComponent<UnityEngine.UI.Image>(), although the file already imports UnityEngine.UI. The serialized fields are grouped with HeaderAttribute and SpaceAttribute instead of the usual Header and Space. None of this is wrong, but it is noisy in a method that is already very long. It also reads differently from Game2PControl, which calls Random.Range unqualified.

My plan is to switch to the short names throughout. HeaderAttribute("Sprites") and Header("Sprites") are the same attribute, because C# lets you drop the Attribute suffix. So the Inspector headers, the spacing values (5, 2, 1), and the long header text about the "[0]-[2] must be empty" sprites all stay exactly as they are. Image resolves through the existing UnityEngine.UI import. The same cleanup applies in Game2PControl, where UnityEngine.Debug.Log becomes Debug.Log, and in Saves, where System.IO.File.ReadAllText becomes File.ReadAllText. Saves already calls File.Exists unqualified, so the import is probably there.

The one real hazard is name ambiguity. The explicit UnityEngine.Random may have been written because the file also imports System, and System.Random would then clash with the short Random. I need to check the using block at the top of Game2PTime1. If System is imported and unused, I can drop it. If something in the file needs it, I would add an alias for Random to UnityEngine.Random rather than keep the long form everywhere. The same check applies to Debug in Game2PControl, since a System.Diagnostics import would make Debug ambiguous. Image could also clash if a UIElements namespace were imported, so I will look at that too.

I considered a different route: keep full qualification everywhere and make the rest of the code match it. That would lengthen every line in files that already favour short names, so shortening is the better direction. I am deliberately not touching logic, even where it looks odd. All the int Range bounds keep their exclusive maximums exactly: 0..14, 15..24, 25..37, the 1..19 counts, the 49, 69 and 599 limits, and the reroll loops. The comments that explain those bounds remain accurate because the arguments do not move.

After the edit the scripts must compile without ambiguity errors. Nothing else should need to change, because the attributes and types resolve to the same symbols. Scenes and prefabs keep their serialized data, since field names and types are unchanged. Other scripts in the project that still use the long forms could get the same cleanup later, but that is optional.

There is little behaviour to test, so verification means checking that nothing moved. The project should build with no warnings or errors about ambiguous references. The Game2PTime1 component should show the same headers and spacing in the Inspector as before. A few rounds of GenerateSentence in both normal and hard mode should still produce values in the same ranges, with the correct answer in a random slot and three wrong answers taken from distinct foolAnswers entries. Saves should still load an existing save file and report the achiv length as before.